Palette color settings with a malformed key are stored today. A key missing the "SmartHousePaletteName-" prefix, or one whose suffix is not a number, is accepted as if it were valid. Such keys should be rejected with an error, the same way numbers above 30 already are.

Right now the handler takes paletteRequest.Setting.Key, strips "SmartHousePaletteName-" with Replace, and parses the rest with ToInteger(-1). The only guard is variableId > 30. Anything that fails to parse becomes -1 and gets stored. A key that never had the prefix is checked only against the limit of 30, and so is any key whose remainder happens to parse. Replace strips the substring wherever it occurs, so it cannot tell whether the key actually began with the prefix.

I'm adding an ordinal StartsWith check for the prefix, plus a variableId < 0 check, and throwing "Invalid color key." if either fails. That comes before the existing limit of 30, which stays as it is. Ordinal comparison avoids culture surprises. Tests should cover "SmartHousePaletteName-12" and "-30" being accepted, "-31" hitting the 30-color error, and three invalid cases: a non-numeric suffix, a key with no prefix, and a key where the prefix is not at the start. Callers that catch these exceptions may need a look for the new message.